The structural load components, such as Modal Load, each use their own inherited group names and their own helper to list enum options in input descriptions. The aim is one shared category/subcategory source and one option-string format, so these components show up and describe their inputs consistently.

Today ggAppliedLoadModal passes the inherited maingroup and subgroup fields to the ggGHComp base constructor. It builds the Direction input's description with printValues over the names of SAPResponseAnalysisAppliedLoad.DIRECTION. Sibling components like the modal acceleration, PSD, response spectrum and beam point load repeat the same pattern. ggAppliedLoadTimeHistory already uses ggGHBasic.createOptionString, so the codebase has two ways to format the option text. I want a single place that decides where these components sit in the ribbon. So I switch the constructor to ggGHConstants.Category and ggGHConstants.SubCategory and use ggGHBasic.createOptionString for the description.

I keep AddNamedValues on the Param_Integer as it is, along with the default of 0 and the later Load Case input. Only the description text and the grouping change. The option string from createOptionString may be worded differently from what printValues produced, and that is worth a look. All the other components that use printValues and maingroup/subgroup have to change in the same pass. A test should check that the component's Category and SubCategory match the constants and that the Direction description lists every DIRECTION name.